Every call our app makes to the Hugin cash register (sales, cancellations, pairing, and the monthly report loop) still runs with the local-test certificate allowance turned on. That testing setting should not stay on in regular use. All Hugin connections should use the client's normal certificate handling, so the app behaves the same way in every environment.

Each place that builds HuginOptions sets AllowUntrustedCertForLocalTest to true. In this file that happens in three places: the main sale flow that creates huginClient, the cancel path that creates cancelClient, and the iptalClient used before CancelDocumentAsync. The pairing screen in the other file does the same when it calls PairAndGetSettingsAsync, and so does its per-month loop. The flag's name shows it was meant only for local testing, so leaving it hard-coded to true was probably a leftover from development. I will set it to false in every construction and leave BaseUrl, SoftwareId, HardwareId and SerialNo as they are. I considered making it a user setting stored next to HuginSerialNo and the others, but nothing asks for that. A single fixed value is simpler and keeps the testing flag out of normal use.

The risk is a device whose certificate the client cannot validate. Connections to it will now fail. That failure should surface through the existing catch blocks and messages, but I still need to check how HuginPcLinkClient reports it. A test should confirm that every code path builds HuginOptions with the flag off.